The disqualified (failure) report returns the wrong bills when it is filtered by inspection item or issue type. For final-inspection bills, the filter matches a bill's Id against sample-detail rows keyed by sample Id. That can miss the right bill or pick up an unrelated one. A bill with several matching details can also show up more than once. The sampling-inspection list applies the same filter against final-inspection details instead of its own detail records. Each bill that has a matching detail should appear exactly once, and each list should be filtered by its own details.

In the two report queries, the inspection-item and issue-type filters both call `queryer.Join<FinInspSampleDetail>` with the condition `bill.Id == detail.FinInspSampleId`. For the final-inspection query this compares a bill Id with a sample Id. Those are different keys, because details hang off samples and samples hang off the bill through `FinInspBillId`. The filter only works when the numbers happen to coincide. The second query is the one whose date filter uses `InspectDateBegin`/`InspectDateEnd`, and it is probably the sampling-inspection list. It joins the same `FinInspSampleDetail` table, even though sampling bills have their own detail type, `SamplingInspBillDetail`, keyed by `SamplingInspBillId`.

A join also has a problem of its own. Even with the key fixed, one bill with several samples that each have a matching detail would come back once per matching row. The report should list bills, so what I really want is a semi-join. I'll use `queryer.Exists<T>` with a predicate over the details set. For final inspection the link goes through the navigation `detail.FinInspSample.FinInspBillId == bill.Id`. For sampling inspection it is `detail.SamplingInspBillId == bill.Id`. Adding distinct on top of a corrected join would also remove the duplicates, but that is heavier and spreads intent across the query. Exists states exactly what I mean. The Contains conditions on `InspectItemName` and on `ProblemType` against `criteria.IssueType.Name` stay as they are. The process join stays a join, since a bill has one process.

I need to confirm that the Exists translation handles the navigation `detail.FinInspSample` inside the subquery. I also need to confirm that `SamplingInspBillDetail` exposes `InspectItemName` and `ProblemType` with the same meaning as the final-inspection fields.

The test should build one disqualified final-inspection bill with three samples. The first sample gets no matching detail and the other two do, so sample Ids differ from the bill Id and two rows match. Filtering by a unique inspection-item tag, `GetFinInspBills` should return exactly that bill once. `GetSamplingInspBill` should return nothing, which proves it no longer reads final-inspection details. The tables for both bill types and their details must be migrated first.